The settings form and the main panel code use misspelled names: isAddModel for the add/edit flag, switchNo for a flag meaning the switch is turned on, and a cryptic dt for a panel's setting. This misleads readers. Rename them so the code says what it means, with no behaviour change.

In the settings form's save handler, the local flag isAddModel is true when _setting is null. In that case a new DBSetting with a fresh Guid id is made and appended to Config.DBList. The flag is then handed to the Confirm callback. "Model" is a typo for "Mode", and the receiving handler frmSetting_Confirm carries the same misspelled parameter. I rename the flag to isAddMode in both places so the pair reads consistently. Since this is a local and a parameter, no caller binds to the name.

In the same pass I fix pnl_SwitchClick. Its switchNo parameter actually means "switch on" and selects StartTask, so the name reads as the opposite of what it does. It becomes switchOn. I also rename the vague dt in the panel lookup to panelSetting. Every change is a pure rename, so behaviour stays the same and a build is the main check. No new test is needed.